The big command-processing method in the services namespace is hard to read because its local variables have meaningless or misleading names. Two shared scratch vectors are called `v1` and `v2`. The van and bus angles are `fTempAngle`/`fTempAngle2`. Some float values carry an `i` or `p_i` prefix. A value named "distance traveled" actually holds the distance still remaining. Actor locals are `p_ofActor` and `p_pActor`. I want these locals renamed so each name says what it holds and follows the file's prefix style. Scripted movement and positioning must behave exactly as before.

The method declares two scratch vectors, `v1` and `v2`, at the top and reuses them across many switch cases. In practice `v1` always holds a position. That is the current position of the cube van, the bus or an actor in the moving cases, or a freshly built position for a key, the hamster ball, a message or a teleported vehicle. `v2` only ever holds the target point. The case-local names are worse. `p_iAngleBetween1` and `iDistanceTraveled1` are floats, but their prefixes suggest an int parameter. The "distance traveled" value is really the remaining distance from the current point to the target, which is what the snap check compares against the step. `p_ofPosition` holds an actor's offset, not a position. Someone reading the movement code has to work all of this out again every time.

My plan is a pure rename. `v1` becomes `vecPosition` and `v2` becomes `vecTarget`. The angle accumulators become `fCubeVanAngle` and `fBusAngle`. The computed values become `fAngleBetweenN` and `fDistanceN`. The offset actor case gets `pCOffsetActor` and `vecOffset`, and the teleport case gets `pCMovedActor`. These follow the conventions already used in the method: `pC` for object references, `s`/`i`/`b` for primitives. I add `vec` for vectors and keep `f` for floats.

I keep the numeric suffixes on the angle and distance locals on purpose. In C# all sections of one switch share a single declaration space. A plain `fDistance` declared in the van case would clash with the same name in the bus case. I could wrap each case in braces or pull the van and bus logic into one shared helper, since those two cases are nearly identical. That would change structure, though, and I want this to stay a review-at-a-glance rename. For the same reason I keep the shared `vecPosition`/`vecTarget` declarations at the top rather than declaring a vector per case. The redundant `= Vector2.Zero` assignment that comes right before overwriting the vector with an existing position also stays as is.

The main risk is a name collision or a missed reference. Before renaming I need to check the rest of the method for any existing `vecPosition`, `vecTarget`, `vecOffset`, `fDistance*` or `fAngleBetween*` locals. Every remaining use of `v1` and `v2` must be converted, including the message case that builds `pItemMessage.Position`. If any use is missed, the build fails on the undeclared name, so the compiler catches the gap. A collision with an identically named local in another case would also be a compile error. Nothing outside this method refers to these locals, so no other file needs to change.

The semantics have to be preserved exactly. That covers the sin/minus-cos step direction and the `<=` snap comparison against `sParams[2]` (or `sParams[3]` for the offset actor). It also covers the `> 360` wrap on the van and bus angles. The offset case needs particular care. The angle and distance are measured from `vecPosition + vecOffset`, and on arrival the offset is set to `vecTarget - vecPosition` so that Position plus Offset lands on the target. Swapping the operands during the rename would silently break that.

Tests should confirm that nothing observable moves. Moving the van from (0,0) to (0,100) with step 10 should take nine partial steps and then snap, completing on the tenth frame with the position exactly on the target. The bus should behave the same way. For MOVE_OFFSETACTOR_TO_POSITION, Position plus Offset should equal the target on completion while Position itself is unchanged. MOVE_ACTOR_TO_POSITION should set Position and reset Offset to zero. The X/Y setters for keys and the hamster ball should change only the intended coordinate.